When editing a user in the admin module, the code checks whether the username is already in use twice. The fields are also set in an odd order around those checks. The result is confusing, redundant logic. Editing should check for a conflicting username once. If there is a conflict, it should show the message and leave the user object untouched. Otherwise it should apply all edited fields.

In edit mode, the save handler first calls UsernameAlreadyInUse(tbUserName.Text). If that returns true, it shows the "usernameAlreadyExists" message and returns. If not, it copies firstname, lastname, banned, adresse, email and phone from the form onto _newUser. It then calls UsernameAlreadyInUse a second time with an if/else, and only in the else branch sets username and goes on to the password handling. The second check can probably never be true here, because the early return already covered that case. So it is dead, duplicated logic, and it costs an extra lookup.

I'll fold this into a single if/else. The conflict branch shows the message. The else branch assigns every field, including username, and then continues with the existing CreatedPassword handling. I'm keeping the else form rather than the early return because the code after it already sits in that else block. On a name conflict, nothing on _newUser gets touched, which matches the early-return behavior. A test should edit a user to a name that is taken and assert that the message appears and no fields change. A second test should use a free name and assert that all fields are updated.